The image and DICOM test suites mark their tests with short codes in trailing comments, such as "// I4", "// I8, V15", "// D2, D4, D5" and "(S3)". These codes refer to some outside list that a reader of the tests cannot see, so they tell nothing. Some of them no longer agree with each other: I2 is attached to tests in two different files. Please strip these opaque references from the test comments. Any plain-language explanation of what a test checks should stay. That way the comments read on their own and cannot silently go stale.

Right now each test attribute in this file carries a trailing tag. [Theory] // I2 sits on the round-trip theory over Ecat7, MicroPET and Interfile. [Fact] // I4 is on SubImagesAndEditing. The rest are I5 on CurvesFromAnImage, I7 on ConvertBetweenFormats, "I8, V15" on SifAndUnitSideFiles, I9 on MaskAlgebra, I10 on CorrectionsDecayAndIsotopes, I11 on ProgressIsReported, I12 on the encoding theory and I13 on GeometryAndOrientation. None of these codes is defined anywhere in the tests. A reader has to guess what list they point at. They also overlap: I2 and I12 appear here and on tests in the other image test file. The method names already say what each test covers, so the tags add no information and can drift out of date.

I see two ways to handle this. One is to turn every tag into a descriptive sentence. The other is to simply delete the tags. In this file nothing follows the codes, and the method names such as MaskAlgebra or ProgressIsReported are already descriptive, so I drop the comment and keep the bare [Fact] or [Theory]. Elsewhere a code is followed by real explanation, for example "I2: Interfile keeps the case of values and the dose time…" or "D5: one Part-10 file per plane…". In those places I remove only the code prefix and keep the sentence. The parenthetical "(S2)", "(S3)" and "S4:" references in the DICOM tests get the same treatment. That includes the one inside the XML doc summary about implicit VR putting pixels 8 bytes after the tag.

This is purely a comment change. The attributes, the InlineData rows, the test bodies and the method names stay exactly as they are, so test discovery and behaviour are unaffected. The only edge case is the multi-code tags like "I1, I3, I6, I12" and "D2, D4, D5". Nothing meaningful follows those, except where a sentence does and I keep it. I have to be careful not to strip descriptive text that merely starts near a code. Other test files probably use the same tagging scheme. I should search the project for comment patterns like "// I", "// D", "// V" and "(S" after attributes, so the cleanup is consistent rather than partial.

No new test is needed, since nothing executable changes. The check is that the suites still build and every test still runs and passes with the same names. A quick grep afterwards should confirm that no stray code references remain in the test comments.